In the visit tests, the check that each card opened from a visit files its documents under its own record again when it comes back in front is a separate test. That test repeats the whole setup and button sequence of the test just before it, which already opens the client, property and owner cards. I want that check folded into the preceding test so the two don't drift apart.

The test that ends by asserting `Numero_de_Propietario_al_Abrir` is 1 already opens the three cards from a `Ficha_Visita`. It presses `Button_EditarCliente` and `Button_EditarInmueble`, selects the first owner in `ListView_ListaPropietarios` and presses `SimpleButton9`. The next test, `Cada_ficha_de_nuevo_al_frente_guarda_los_documentos_en_su_registro`, repeats almost all of that. It calls `Pedido_GarleMex` with its own request name, "002_visita_fichas_al_frente", then sets up the client, property and `Tipos_de_Inmuebles.dat`, builds the same form and presses the same buttons. Only after that does it gather the open client, property and owner cards and raise `OnActivated` on each in turn. I can't tell from here whether the earlier test's setup matches field for field. The form, entry numbers and clicks are the same, and I need to check that before merging.

I'll end the earlier test right after its assertion by appending the loop, reusing the same `F`. I'll turn the old test's comment into an inline comment, and I'll drop the duplicate attribute, signature, setup, form construction and clicks. The array of forms from `Abierto(Of ...)` and the `OnActivated` loop stay as they are, so the expectations inside the loop don't change. One risk is that the earlier assertion calls `.Single()` on the open `Ficha_Propietario` forms, so exactly one owner card must be open when the loop runs. Another is that the request name changes to the earlier test's. I'll check that the expected output still lines up with it.